The repository's tree of roles and their users is called "shared categories", which misleads anyone reading the user directory code. The field and its accessor should be named for what the tree actually holds, so role and user lookups read plainly.

The repository keeps a separate ItemTree in the field sharedCategories and exposes it through GetSharedCategories(). The user directory uses it as a tree of role nodes whose children are user nodes. It clones this tree for callers, finds a user's role through the parent of the user node, and collects a role node's direct user children. Nothing about it is a category, so the name sits badly beside categories and privateCategories and suggests a relationship that does not exist. I rename the field to roleTree and the accessor to GetRoleTree(). Construction and the Reset() in the clear routine keep their behaviour and only take the new name.

I am renaming rather than adding a second accessor beside the old one, because two names for one tree would keep the confusion alive. Every caller of GetSharedCategories() has to move to the new name. The user directory file is one of them, and I also rename its vague locals there (itemByEntity, userTreeItem, arrayList, array) to user, roleNode, userList and users. Any other callers still need a search. No behaviour changes, so existing tests of role lookup and user-by-role listing should pass unchanged. They should confirm that a reset still empties the role tree.